The exit confirmation in the SPT process wizard names its icon differently from what the other wizards are moving to. Across forms, the DI5 message box icon, button-set and result names are spelled many different ways. This prompt should use the same shared names as the rest, so every form reads and compiles against one vocabulary.

In `frmSPT_Process`, the Cancel handler on the navigation bar calls `ShowMsg` with `MessageStrings.Confirm_to_exit`, `Msg_IconType.Confirmation` and `Msg_ButtonType.YesNo`. It removes the selected tab from `gfrmMain` only when the result equals `Msg_Buttons.Yes`. The button-set and result names already match the target spelling. Only the icon name is off. Other forms are being moved from variants like `Msg_Type_Question`, `msg_Question`, `eQuestion` and `MsgIcon_Question`, and `Confirmation` in `frmDT_IndClassifications`, onto `Question`. This form needs the same fix.

I could add `Confirmation` back to the enum as an alias. That would keep the scatter of names we are trying to remove, so I am replacing the name at the call site instead. The prompt should behave as before: Yes closes the tab and No leaves it open. A question icon fits a yes/no exit prompt. I still need to look for other `Confirmation` uses in this form and across the project. A check should pin down that Cancel shows the question icon and that only Yes removes the selected tab.